Gallery and user icons in presentation models no longer resolve. The code building an IconModel reads the image's source path and type override from fields (iconSrc, iconType) that the image data no longer carries under those names. It should read the current fields again so that icon source paths and source types come out right for both user and gallery icons.

Today this branch takes the icon type from IconManager.GetIconType using imageData.iconSrc. If imageData.iconType is non-empty, it lets Enum.TryParse override that type. It then either uses the path directly for UserIcon or passes it through _pathManager.GetGalleryIconVirtualPath. The image data type now exposes the source as imageSource and the type override as imageName, so those old member names have to be replaced throughout. The cheapest correct fix is to rename the five uses and keep the logic as it is. A parallel mapping layer would only keep both names alive. I'm leaving the existing comment's caveat as it stands: if TryParse fails, currentIconType becomes the default enum value rather than the detected one. Changing that would be a separate behaviour change.

Other readers of this image data type probably need the same rename, and I'll search the project for the old names. A test should check three cases. A user-icon entry should keep the raw imageSource as IconSource with the UserFile type. A gallery entry should get the virtual path with the GalleryIcon type. A non-empty imageName should override the detected type.